The InProgressForm is a general progress dialog that runs whatever work procedure it is given on a background thread. Its fields still read as if it were made only for downloading, and the event it holds is named after the mechanism, a reset event, not after what it signals. Someone reading the cancel, closing and dispose paths has to work out that this event means the user asked to cancel. Please give these two fields names that say what they are for, with no change in behaviour, so the form is easier to follow and to reuse for other kinds of work.

The form takes a workProc delegate in its constructor and starts it on a new Thread in InProgressForm_Load, passing itself as the argument. It keeps that thread in a field called downloadThread. It also keeps a ManualResetEvent called resetEvent, which is created unsignalled, reset before the thread starts, set in buttonCancel_Click and closed in Dispose. The closing code loops on downloadThread.IsAlive and pumps messages with Application.DoEvents. Nothing in the form is tied to downloading, so "download" is misleading. "resetEvent" names the type and says nothing about what it means, which is that cancel was requested.

My plan is a pure rename: downloadThread becomes workerThread and resetEvent becomes cancelEvent. I keep every use the same: the null check and IsAlive loop, Reset before Start, Set on cancel, Close in Dispose. I thought about also changing the event's type or merging it with the cancelled flag, but that would change behaviour and is not what is asked. Both fields are private, so no caller outside the class uses these names. The work procedures probably see this event only through members of the form, but I still need to check them, in case any reach it by reflection or by an accessor whose name echoes the old one.

Since behaviour does not change, no new test is needed beyond the project building. A quick manual check is still worth doing. Run a work procedure, let it finish, and the dialog should close with OK. Press cancel mid-run, and the worker should see the cancel signal and stop, and the dialog should still wait for it before closing and return Cancel.